Several door, rain and recording-mode tests still reach straight into game objects through inline code. They find the rain renderer, read the HUD canvas, or call NPC enter and exit methods by hand. This makes them hard to read and ties them to game internals. They should read like the other script tests: plain lines for what happens, with the printed state line as the thing checked. The scene-reload test should also match what really happens, returning to the main scene from the menu, and it should check that every door is found again, the Church included.

Right now these tests mix script strings with lambdas passed to Play.Steps. RainIsHiddenIndoorsAndBackOutside finds the ParticleSystemRenderer named "Rain" with FindObjectsOfType and reads its enabled flag. F4TogglesRecordingModeAndHidesTheHud reads HUD.Instance.canvas.enabled. The NPC test clears Ray's ScheduleManager.ActiveAction, calls ExitBuilding, and puts Frank into the NPCEnterableBuilding whose BuildingName is "Bud's Bar". The scene test calls StubHost.Game.LoadScene("Main"), then Start.Mod.OnSceneWasLoaded and Start.Frame, by hand. Each of these repeats harness plumbing inside a test, and each breaks when that plumbing changes.

The script runner in Start is growing the commands these need, "scene NAME", "npc NAME enter BUILDING" and "npc NAME leave", alongside "deal NAME PAY" and "turn DEG [PITCH]". Start.LoadScene now wraps the game load, the mod callback and a frame. So I can rewrite each lambda as a script line. For rain and HUD I would rather not add more query commands. The "state" line already prints the game's summary, and having it also say "rain hidden/shown" and "HUD hidden/shown" lets one regex, with (?s) so it spans lines, check the order: hidden first, then shown. That state text comes from Game.State, so I still need to confirm it prints exactly those words. The bank tests elsewhere already depend on state growing a "bank $N" field in the same way.

For the reload I go "scene Menu" and then "scene Main", which is how a player really comes back to the game. LoadScene passes index 0 for anything that is not "Main", so the mod sees the menu first and then the main scene. The old test reloaded Main on top of Main, which no player does. After the reload I set "time 1400" again, because the new scene probably resets the clock and the bar visit needs the afternoon time. Since the doors are looked up fresh per scene, I also assert that "Church: door found at" appears twice. Bud's Bar and the Nightclub are already checked twice, and a missing church lookup would otherwise go unnoticed. The F9 check and the assert that progress is loaded twice stay the same.

In the NPC test one lambda remains. It checks that Ray is seated and visible, which reads avatar state that no script line reports. Only the schedule moves turn into "npc Ray leave" and "npc Frank enter Bud's Bar", placed before "wait 12", and the comment about the game's schedules moves with them. I need to check that the npc command really drops the active schedule action before Ray leaves. Otherwise his schedule might pull him straight back into the bar.

The tests should pin down several things. The rain goes hidden indoors and comes back after "use Leave the bar". The HUD is hidden while recording mode is on and shown again after the second F4, alongside the existing ON and OFF messages. Frank's arrival and Ray's departure are still logged. After a Menu and Main round trip, all three doors are found twice, progress is loaded twice, and F9 no longer treats the player as inside.